Several rule-checking methods in the TIN-based checker assign a value to a local variable and then return that variable on the next line. Examples are the CheckLayerByTin result, the OpenTin results and the pTinAdvanced cast. The extra locals add noise and nothing else. Please clean them up so each method returns its value directly. The behaviour must stay exactly the same, including the null returns that callers treat as failure.

Right now Execute stores the result of CheckLayerByTin in blnRet and then returns it. The TIN-building helpers store OpenTin(...) in a local pTin and return that. The method that opens the TIN calls Init and StartEditing/StopEditing, then copies pTinAdvanced into an ITin local before returning it. None of these locals is read anywhere else or changes the value, so each assign-then-return pair can become a single return of the expression. This matches the same cleanup being made in the sibling rule files.

I'm keeping the behaviour identical rather than changing any logic. OpenTin can still return null, and the comment says Execute reports a build failure in that case, so returning the call directly keeps that path intact. In the OpenTin body the return stays inside the try, so exceptions are still caught the same way. Returning pTinAdvanced as an ITin relies on the implicit interface conversion that the old local already used. I see no edge cases beyond null propagation. A test should confirm that a failed TIN build still logs "构建Tin失败" and returns false, and that a successful check returns what CheckLayerByTin produces.